The DIY-arbitrage contract (006) names its non-initiative-leg follow choices Chase, Passive and None. UnInitiativeFollowType has no members by those names, so code and tests written against the contract's vocabulary cannot express these choices. Add them as the contract calls them.

UnInitiativeFollowType already holds several sets of aliases over the same three meanings. UseCounterPrice and HangSheetAgainstPrice map to Follow and FollowConditionally. The 015 state machine's PRICE_FOLLOW, CONDITIONALLY_ADVANCED_FOLLOW and LEG_RISK_ATTACH map to Follow, FollowConditionally and NoFollow. The 006 contract's names are missing. I add them the same way: Chase = Follow, Passive = FollowConditionally and None = NoFollow. Each gets the same Chinese description as its counterpart, so GetEnumDescription shows the same text whichever alias is used. Aliases keep the underlying values, so nothing that serializes or compares these values changes. A separate enum would need conversion code.

The other enums in this set get 006 names too, and the contract view model's strategy rename to Concurrent goes alongside. The test that matters sets UnInitiativeFollow to Passive and checks that the built request's UnInitiativeFollowType equals FollowConditionally. That pins down that the alias carries the same value.